On a first start, before any window size has been saved under Settings\Mainform, the main form's saved-size lookup comes back empty and the size is not restored properly. The window should open at its minimum size in that case, instead of depending on what an empty value turns into.

The main form restores its Size from Tools.GetRegistryValue("Width"/"Height", ..., "Settings\Mainform", "BelvoDex") and converts each value with CType to Integer. I pass MinimumSize.Width and MinimumSize.Height as defaults. As I understand it, when the whole Settings\Mainform key is missing, as on a first launch, GetRegistryValue returns Nothing rather than the default. That probably happens because the default only covers a missing value inside a key that exists. CType then turns Nothing into 0, or the whole Size line fails inside the surrounding Try. Either way the form does not come up at its minimum size.

The simplest fix that stays local is to wrap each read in the two-argument If, falling back to MinimumSize.Width or MinimumSize.Height when the result is Nothing. I could change GetRegistryValue itself to honour the default when the key is absent. That is probably the better long-term fix, but it affects every caller and needs a separate look. The Top read just below has the same pattern, but its > 0 comparison already treats Nothing as not above zero, so it keeps the default location. A test should delete the Settings\Mainform key, start the form, and check that Size equals MinimumSize. It should also check that saved values are still restored when the key is present.